The marshaling helpers that move Python values into .NET lists and arrays decide what kind of value they received by comparing the VariantArg Kind field against bare numbers: 0 for an existing managed object, 2 for a Python list, 3 for a generic Python sequence. Nothing in the code says what these numbers mean except scattered comments. The checks should instead read as named kinds, the same way in every list and array helper. Behaviour must not change.

In this list helper the Kind of a VariantArg is tested against literals in three places. Two of them are the slice-assignment and concatenation paths. There, Kind 0 means the GCHandle points straight at the source object, and any other kind means the handle holds an ISiApiStruct whose Target is the real object. The third is ToProtoList. It returns the existing List<CadCodeValue> for Kind 0, builds a new list from a Python list for Kind 2, and builds one from a generic sequence for Kind 3. The comments have to explain what 0, 2 and 3 stand for, and several of the generated array helpers repeat that explanation.

I'll compare against VariantKind.Object, VariantKind.PyList and VariantKind.PySequence rather than keep the literals or add local constants in each class. A single shared set of names lets the reader check every helper against one definition. I still need to confirm that Kind is typed so that these comparisons compile, and that the members keep the values 0, 2 and 3. If the numbers shift, the meaning changes without any warning.

The edit is mechanical, but it has to be applied to every helper. That includes the array helpers for element types such as Surface, ushort, string and System.Drawing.Color, which use != for the unwrap test and == in ToProtoArray. Any other sibling files with the same pattern probably need a look too. A test should pass each of the three kinds through ToProtoList and through slice assignment, including assigning a list to itself. It should also confirm that an unknown kind still reaches the same fall-through as before.